In the sale peak report (RptSalePeakology), drilling down from a summary row to its detail does not reproduce the conditions of the query the user just ran. The detail query keeps only the goods, customer and order-status filters and the begin and end dates. Any other condition the user set, such as additional filter tables or other filter values, is silently dropped. The detail rows then cannot be reconciled with the summary row they came from. The detail view should use exactly the same conditions as the last query, marked as a detail request for the chosen time bucket, the way RptRetailSalePeakValue already behaves.

Today GetConditonDataSetDetail builds a fresh condition DataSet named after Module_Name. It appends isDetail = 1 and the TimeName to OtherFilter. Then it copies over only three tables from the saved dsQueryCondition: GoodsFilter, CustomerFilter and OrderStatusFilter. The dates come from separate queryDateBegin and queryDateEnd fields, captured from the date pickers after a successful query. Anything else the condition builder put into dsQueryCondition is lost, including other OtherFilter entries and any filter tables beyond those three. That whitelist is the cause of the mismatch. It also means every new condition on the form needs a matching line here, or the drill-down quietly ignores it.

Rather than extend the whitelist, I want to copy dsQueryCondition wholesale, as RptRetailSalePeakValue does. On the copy I set isDetail to "1" and append TimeName. That keeps the detail query identical to the summary query by construction. The two date fields and their assignment in the query method become redundant, because the dates already travel inside the saved conditions. I set isDetail by writing to Rows[0]["Data"] of the OtherFilter table. This assumes the summary's condition set always exists and its first OtherFilter row is isDetail. That assumption needs checking against GetConditonDataSet before I rely on it; if the order differs, I would look the row up by name instead. Copying also keeps the DataSet name from the original, which should still be Module_Name.

dsQueryCondition is only assigned after a successful query, so a drill-down before any query would still hit a null reference. It is worth checking whether the grid can be clicked in that state. A test should run a query with goods, customer, status and date filters plus some other condition, then drill into a row. It should assert that the detail conditions equal the summary conditions, except that isDetail is "1" and TimeName is present.